Under Mono, a linked reader's live output sometimes stops reaching its text box. When several linked processes run together, the readings from one of them can stay stuck and never show. Each linked reader should keep streaming its lines into its box, and set the commit mark where asked, no matter how many links run at the same time.

Right now the link subscribes to OutputDataReceived and calls BeginOutputReadLine. Each line goes into the box through BeginInvoke, appended or replacing the text, and the Tag is set to "*" when commit is on. Async output reading takes a pool thread for each reader. Under Mono, it looks like a third reader can end up waiting behind the other two and never get served, so its box goes silent. I could try raising the thread pool minimum, but that only works around the pool, and it changes global state for the whole app. Giving each link its own background thread that loops on StandardOutput.ReadLine until it returns null takes the pool out of the picture entirely. Marking the thread IsBackground keeps it from holding the process open after exit.

Each iteration copies the line into its own local so that every queued BeginInvoke keeps its own value. The thread swallows exceptions, because the process can be closed, or the box disposed along with its form, in the middle of a read, and that must not crash the app. A test should run three or more linked stub readers together and check that every box fills, with the commit Tag set.